In recommendApp, the child image that shows the "more app" sprite is held in a field named `image2`, and the added button is stored in a local called `_Button`. These names hide what the objects are for. Rename them so the script reads clearly, with no change in behavior.

Right now `Start` caches the component's own Image in `image`, caches the first child's Image in `image2`, and adds a Button held in a local `_Button` whose onClick calls `Btn`. In `Update`, once the condition holds, `image2` gets the `moreApp` sprite, is sized natively and is moved to the local origin. The name `image2` says nothing about its purpose. `_Button` uses a leading underscore on a local variable, which does not fit the other identifiers in the class.

I'll rename `image2` to `moreAppImage` so it matches the `moreApp` sprite it displays, and rename `_Button` to `button`. Both are private or local, so probably nothing outside this class refers to them, though a quick search is worth doing. I am leaving the class name, `Btn` and the public fields alone, because renaming serialized or public members could break scene references. There is no logic change, so the only check needed is that the child icon still appears at the origin as before.